The RF wave lookups break because the BLL passes query fragments that end in their own ORDER BY. The shared wave query then adds paging and a default "W.WAVE_ID DESC" sort on top of that, which yields invalid or wrongly ordered SQL. RF screens need to list waves in the correct statuses and in their own order.

Today GetWaveByQueryList builds SQL_SELECT plus DAHelper.Where(lstWhere) and always wraps it in DAHelper.Page with queryBase and the default "W.WAVE_ID DESC". The RF callers, such as the pick, shipping and package wave lookups, hand in fragments that already close with an ORDER BY. Paging and a second sort get appended after the caller's own ORDER BY, so the statement is probably invalid or at least loses the caller's intent. The orders lookup has the same flaw, and I'm fixing it the same way there.

I could change every RF caller to drop its ORDER BY. I'd rather not, because those fragments encode the screen's intended order and touch BLL code I'd then have to revisit. Instead I look at the joined where text. If it contains "ORDER BY" in any case, I pass null for both the query entity and the default sort, and the fragment's sort stands. That is a plain substring check, so a condition value containing that phrase would also trip it, which is acceptable for now. Tests should check that the RF wave lookups return exactly the waves in each step's statuses, including when an extra status condition is given.